The add/edit vehicle insurance form no longer works with the app's current data layer. Its code still uses the old vehicle, insurance and resource names, and nothing fills its vehicle and insurance company lists or saves what the user enters. A user should be able to open the form, pick a vehicle and an insurance company, see that vehicle's plate and year, enter the policy details, and save. Saving should add or update the insurance and close the form. In edit mode the form should open filled with the existing insurance's company, customer number, policy number and notes.

Right now the page's code-behind imports Jalvelix.DataModels and reads fields that belong to the old models. On the vehicle it reads RegistrationNumberPlate and YearOfManufacture, and on the insurance it reads CompanyName, ContractNumber and Note. It labels the year with AppResources.YearOfModel. No BindingContext is set, so the pickers and the save button have nothing behind them. OnAppearing is synchronous and only disables VehicleListPicker in edit mode. The sibling pages have moved to view models resolved through ServiceContainer with agents from Jalvelix.IContracts, so this form has to follow the same pattern. The current models use LicensePlate and Year on the vehicle, and InsuranceCompanyName, PolicyNumber and Notes on the insurance item. The year label becomes AppResources.Year, which lives in Jalvelix.Resources.

In the constructor I'll set BindingContext to an AddVehicleInsurancePageViewModel built from Navigation, the vehicle insurance, vehicle and insurance company agents, isEditMode and the item being edited. It also gets an IiOSSound from DependencyService as its SoundPlayer. Putting validation, the save and the closing of the form in the view model matches how AddInsuranceCompanyPage is being done. The code-behind then only fills in view details: the plate and year labels when the picker selection changes, with empty plate text and only the year caption when nothing is selected, and the entry text in edit mode. OnAppearing becomes async void and awaits LoadVehiclesAndInsuranceCompaniesAsync before the edit-mode check. That way the lists are filled before the picker is disabled. Loading runs on every appearance, so the view model probably has to replace its collections rather than append to them. VehicleInsurancePage now pushes this form wrapped in a NavigationPage, and the tests open it the same way.

A test should open the form modally inside a NavigationPage and wait until VehicleBag and InsuranceCompanyBag are both non-empty. It should then pick a seeded vehicle and company, type a policy number, press save, and check that the modal stack empties and the insurance is stored with the chosen vehicle and company. It should also cover edit mode pre-filling the entries from the existing item.